The level-generation code, the level parameters, the car behaviour and the UI are full of misspelled or misleading identifiers. Examples are `lengthCoreter`, `GetVerticleRoadSquence`, `GetVerticleEmtySquence`, `mindDistanceBetweenCars`, `GetMindCarSpeed`, `BestScoree`, `crushPoint`, a random roll called `rash`, a car object called `newBall` and an offset called `rastgeleX`. This makes the code hard to read and search. Tests have to call these awkward names too. I want them replaced with correctly spelled, descriptive English names across the project. Game behaviour, level generation and scoring must stay exactly the same.

In the level manager, the builder walks a counter up to the level distance. It alternates between runs of road lanes and runs of empty background lanes. The length of each run comes from `LevelParameters.GetVerticleRoadSquence` and `GetVerticleEmtySquence`. Each road lane records a car count, `mindDistanceBetweenCars` and a speed from `GetMindCarSpeed` plus a small random term. Spawning then rolls a value named `rash` to pick which side gets the full car count. It rolls again, below 40, to give the other side one car, and offsets the cars by `rastgeleX` and `rastgeleX2`. `SpawnCar` uses another `rash` roll against thresholds 65, 78 and 91 to choose the prefab. Freshly instantiated cars and roads are all held in a variable called `newBall`. The logic is fine. The names are the only problem: typos, a non-English word, and a ball in a game about cars and roads.

I'm doing this as a pure rename. I'll keep the code structure and leave every literal, threshold and random range untouched. The name changes are: `lengthCoreter` becomes `lengthCounter`. `rash` becomes `random` everywhere. `rastgeleX` and `rastgeleX2` become `randomX` and `randomX2`. The `howmanyCard*` pair becomes `howManyCars*`. `newBall` becomes `newCar` or `newRoad`, depending on what is instantiated. I considered smaller cleanups, such as merging the four near-identical prefab branches in `SpawnCar`. I'll leave those for a separate change so behaviour stays easy to verify. "Verticle" is also misspelled, but it runs through type names like `VerticleRoadInfo` and `VerticleType`, and probably through serialized fields. I'm leaving it alone here to avoid touching scene or prefab data.

One edge case is the local name `random`. It sits next to calls written as `UnityEngine.Random.Range`. Those calls are fully qualified and `random` is lowercase, so nothing is shadowed and the code still resolves. I still need to check that no file uses a bare `Random` that could become ambiguous. Public members deserve extra care. `mindDistanceBetweenCars` on `VerticleRoadInfo` is a public field and `BestScoree` is a public property. Renaming the field is safe only if `VerticleRoadInfo` is never serialized by Unity under the old name. It looks like a plain runtime data class, but that needs a look. `BestScoree` wraps stored player data. I'll rename only the C# property and not whatever storage key sits behind it, so saved best scores survive.

Several other places have to move with this. In `LevelParameters`, the methods `GetVerticleRoadSequence`, `GetVerticleEmptySequence`, `GetMinDistanceBetweenCars` and `GetMinCarSpeed` get renamed, along with their own internal `rash` locals. `VerticleRoadInfo` gets `minDistanceBetweenCars`. In `Car`, the skin-selection roll is renamed and the `GiveCrashForce` parameter becomes `crashPoint`. `UiManager.BestScoree` becomes `BestScore`, at its declaration, in `Start` and in the game-over comparison. Any other caller in the project has to be updated as well, so I'll search for each old name before finishing.

The test suite already calls these members by name, so it needs updating in the same step. The sequence-range tests should use the new method names but keep asserting the same distinct-value sets: {1,2,3} in the tutorial, the per-level sets at levels 1 and 4, and 1..10 at level 12. The parameter test should keep expecting {5,6,7} for distance and {2,2.35,2.7} for speed. The game-over test should compare `LastScore` to `BestScore`. The persistence test should read `BestScore`.

If those tests pass unchanged apart from the names, the rename has not shifted any set of drawn values or scoring behaviour, and the project compiles with no stale reference left. The only thing I'm checking is that the code builds and produces the same numbers as before.